In the grid layout, every move of the game selection still looks the game up in the game database and builds its details, even though only the list layout shows details. Browsing the grid is wasteful for this reason. When the user then switches back to the list, the details should match the selected game right away. Details should load only when the list layout is active, and switching to the list should bring them up to date. Separately, the modal overlay state should always follow the actual modal stack, however that stack changes.

Right now SelectGame moves the index, raises SelectedGame, and builds a new GameDetailsViewModel whenever a game is selected and it differs from Details?.GameInfo. It then starts LoadAsync against a fresh GameDatabase. The layout plays no part in this, so grid browsing triggers a database load for every selection change, and nothing is ever shown for it. Skipping the load in grid mode alone would break the return to the list: ToggleLayout only saves settings and raises IsListLayout and IsGridLayout, so Details would stay on an old game. I'll move the loading into one helper that also requires IsListLayout, and call it from both SelectGame and ToggleLayout. The existing GameInfo comparison still prevents a reload when the user switches back to the list with the same game selected. In grid mode Details is simply left as it was, which is harmless because nothing there displays it. The null-selection behaviour stays as it is.

The modal state is kept in step by hand. Push and Close each copy Modals.Count into ModalCount, and the generated property then notifies TopModal and HasModal. Any other change to Modals would skip those notifications. Modals raises CollectionChanged, so I'll subscribe in the constructor, raise TopModal and HasModal from there, and drop ModalCount altogether. Before removing it I still need to check whether any view or other code binds to ModalCount.

A test should check three things. First, selecting games in the grid layout never creates Details. Second, toggling to the list creates Details for the current selection. Third, toggling back to the list with the same game selected keeps the existing Details instance. For the modals, Push and Close should each raise PropertyChanged for HasModal and TopModal, and HasModal should flip once the last modal is closed.